The locals in the loot mini-game manager have names like `component`, `component2`, `component3`, `vector`, `vector2`, `flag`, `num`, `num2`, `array` and `arrayList`. These say nothing about what they hold, so the reward-panel setup, card and patch creation, the fly-to-target effect, the shuffle, the paid-pick purchase and the hover handling are hard to follow. Nearby comments have to explain what `flag` or `num` means. The locals and parameters should carry meaningful names, with no change in behaviour, so the next person working on the loot flow can read it directly.

The class works, but almost every method uses placeholder names. In panelController_ItemSelectedEvent, `gameObject` shadows the inherited MonoBehaviour property, and `component` is the secret patch under the cursor. In the card setup loop, `component` is a MediumCardController, `component2` a SecretCardPatchPrefabController and `component3` a placeholder Transform. The fly-away code uses `vector` for the fallback target and `vector2` for the chosen target. The purchase method keeps `num` as the index of the slot that was bought. ShuffleCards uses `array`, `num` and `num2`. Nothing is broken. The problem is readability, and some comments exist only to explain a bare `flag` or `num`.

I only rename locals and parameters. Each new name describes what the value holds. `senderObject` replaces `gameObject`, which stops it hiding the inherited member. `patch` is the patch, `cardController` the card controller, `placeholder` the placeholder, `playerSilverLabel` and `playerSilverBg` the silver widgets. `fallbackTarget` and `flyTarget` are the tween destinations and `flyFx` is the effect instance. `allMayOverflow` means every loot card has status bit 1. `offerVideo` is the video-pick condition and `boughtSlot` is the purchased index. In ShuffleCards, `order`, `swapWith` and `held` name the permutation, the partner index and the value being swapped. The caller reuses `order` and calls the saved tween starts `startPositions`, so the two places read the same.

ShowPrice and ShowPatch take a `bool flag`, which I rename to `show`. Both are private, so only their parameter name changes and the call sites stay as they are. The two comments that name `flag` and `num` must also change to `allMayOverflow` and `boughtSlot`, or they would point at names that no longer exist.

I also considered pulling the repeated `GetComponent<TweenPosition>()` calls into a local, and merging the two `patch != null` checks in the hover handler. I leave both out. Either would change the structure, and this pass should be a pure rename that is easy to check as behaviour-neutral. The Screen.height/Screen.width mapping looks odd, but it is documented in place, so I keep it exactly as it is.

The edge cases are scoping clashes. ItemSelectedEvent and the setup loop each get a `patch`, but in separate methods. ShowPrice, ShowPatch and the price-update loop already use `patch` as a foreach variable, and I add no `patch` local in those methods. In the fly-away loop, `flyFx` and `flyTarget` are declared per iteration, just as the old names were. The setup loop's `patch` sits inside the `j` loop body and does not collide with `cardController` in the `i` loop. Every use of each renamed variable has to be updated, including `_patchList.Add`, `_placeholderList.Add` and `_gridList.Add`, the `"Card_" + boughtSlot` statistics string, and the returned `order`.

A test needs little beyond a clean compile and the same runtime behaviour. The shuffle should still return a permutation of 0..Count-1, and the tween `from` values should still be permuted by that order. The purchase statistics event should still report the index of the slot that was opened. The Take All button should still be disabled when the collection is over the card limit unless every card has bit 1 set.